Two XML doc comments in the billing line-item setup code are hard to read in source. They belong to SaveLineItemSetupType and DeleteLineItemSetupToValidateLineItemType. Their lines run well past the width of the surrounding comments, because the paramref and see tags were placed mid-line. The text itself is correct. It only needs rewrapping to the file's usual width so reviewers can read it without horizontal scrolling. The wording, the meaning, and the generated documentation should all stay exactly the same.

The summary on SaveLineItemSetupType runs several lines long past the margin the rest of the file keeps. It explains p_IsCodeAndPeriodUnchanged and p_IsFuture, how other versions of the code are fitted around the saved period, and the clashes confirmed after ValidateLineItemSetup. The summary on DeleteLineItemSetupToValidateLineItemType has the same problem on its line that carries both the p_CanChangeType paramref and the see cref to LineItemSetupKey. The text was probably edited in place and never reflowed, so the inline tags pushed the lines out.

I want to rewrap only the words and leave every one of them unchanged. I could rephrase or shorten the descriptions, but the wording carries precise behaviour. That includes the day-before closing rule, the statement that an undated setup moves no other version, and "Nothing is deleted" despite the method's name. Reviewers should be able to confirm at a glance that nothing in the meaning moved. So I break lines at word boundaries, keep each paramref and see element whole on one line, and keep the triple-slash prefix and indentation as they are. The method signatures and bodies are not touched.

Similar comment and whitespace tidying is happening in neighbouring billing files: a misindented SwapView line and a reflowed comment about the In/Not In key list. I will keep this change in step with that style. There is no behaviour to test. The check is that the project builds without new XML documentation warnings, which would come from a broken tag, and that the generated documentation text for both methods reads the same as before.